The polynomial solvers misread a variable that has no digit in front of it but is preceded by a minus sign. The parser takes "-x" as +1x, so an input like "x^2-x-6" is solved as the wrong equation. A bare "-x" should mean -1x. Negative roots should keep their sign. Tests should cover both the Graeffe and Ramanujan solvers.

In the coefficient parser, a letter in either the upper-case or lower-case range sets dCoffecient to 1 before it checks IsACo. The sign from iSign is applied only inside the IsACo branch, so "-5x" becomes -5 but a bare "-x" stays +1. The minimal fix is to start the coefficient at iSign instead of 1. The IsACo branch still overrides it with iSign times the parsed digits. I'm changing both the upper-case and lower-case branches so they behave the same way. I'm not adding a special case that looks back at the previous character, because iSign already holds the sign that was read.

For tests, I'm adding "x^2-x-6" to the existing cases. Graeffe should end with "root of equations are: -2,3", which also checks that a negative root keeps its sign in the output. Ramanujan should give -2.0882 as its last value. That input also makes the rewritten bracket open with a minus, which is probably the path that broke before.